The push-notification command builds its Baidu message JSON with a private escaping helper written only for this file. That duplicates what the project's shared JSON utility already does, and the hand-written escaper may disagree with it on some characters. The title and description should be serialized the same way as elsewhere in the codebase. A missing title or text should still come out as an empty string.

Right now the notification branch (pushType "1") builds the message by string concatenation. It wraps msgTitle and msgText in literal quotes and runs each through a local JsonEscape. That helper escapes double quotes and backslashes, turns control characters below 0x20 into \u escapes, and returns an empty string for null. This is a second JSON encoder living in one command class. The project already has JsonHelp in MILELOR.Utility, so I would rather have the string values encoded by that. Then the quoting rules live in one place. The other files in this change do a similar cleanup, replacing per-form SetNetText helpers with a shared lblNet.SetText call. So the direction is to drop local helpers in favour of shared ones.

I plan to call JsonHelp.ToString on each field and let it produce the quoted string literal, so the surrounding template loses its own quote characters. I'm assuming JsonHelp.ToString returns a complete JSON string with quotes for a string argument. I should confirm that before relying on it. Null handling matters. JsonEscape mapped null to "", and JsonHelp might emit null or throw, so I coalesce with ?? "" to keep the empty-string behaviour. Once JsonEscape is gone, StringBuilder has no other users here, so the System.Text using can go. PushMessageType stays unquoted; the comment already notes that it is valid only because pushType is "1". A test should feed titles containing quotes, backslashes, newlines and null, and check that the result parses as JSON with the expected values.